When the copy option is on, remapping nested parts leaves extra duplicates behind: each part and its group members appear both at an intermediate spot and at the final spot. A copy run should give one copy per part at its final position.

Right now every TransformObject call in the remap loop passes bCopy.Value, including the move by mvtf. That covers both the main object, re-referenced through objref2, and each group member in the inner loop. The objects these mvtf calls act on probably come out of an earlier transform in the same pass. If that transform already honours the copy flag, then copying again on the mvtf step duplicates something that is already a fresh copy. That leaves a stray object at the in-between position. My plan is to have the mvtf step always move the object in place, using the TransformObject overload without the copy flag. I still need to confirm that this overload replaces the object rather than copying it.

I am not dropping the flag everywhere. The first placement must still respect the user's choice between copy and move. The group-member loop needs the same treatment as the main object so the group stays together. The no-dialog variant needs the same adjustment. A test should run a remap with copy on and with copy off and count document objects: copy on should add exactly one object per part or group member and leave the originals untouched, and copy off should add none.